The piping and products code names 3D view modes that ViewTypes3D does not have: wire-model, rendered, realistic-shaded and plan views, plus assembly, static, conceptual and real-world views. Those callers cannot compile against the enum today. Every one of those names should map to a view mode so the callers build and show the intended view.

ViewTypes3D lists the view modes up to Shades = 12, including Wireframe, Render and Top. The piping and products views use their own names for several of these, such as WireModel, Rendered, RealisticShaded, PlainRender and Plan. Some of their views have no member at all: an assembly view, a static drawing view, four conceptual diagonals and a real-world view. I will make the duplicate names aliases of the existing members rather than new values. That way the code that switches on ViewTypes3D keeps working unchanged, and the same approach is being used for other enums in the project. The truly new views get fresh values 13 to 19. AssemblyView becomes an alias of Assembly, and Static has to be bracketed because it is a keyword.

There is one catch. Aliases share a value, so ToString on an aliased value may return the other name, and a Select Case that lists two aliases of the same value as separate cases only ever runs the first. Whatever handles the view type, probably SetViewType3D, still needs a look to see how it treats values 13 to 19. A test should pin that each alias equals its target and that the new members keep distinct values.